Facebook sign-in does nothing in the settings popup: the toggle only logs that login is unavailable, so a player can't link a save to Facebook or recover it on another device. Signing in should link the current save to the Facebook user. If that user is already linked to a different save, the player should be offered a choice between the local and the cloud save. If they keep the local save, the offer should come back at every start until they take the cloud save. Turning Facebook off should also sign the user out.

Today `ConnectToFacebook` only logs a warning that the Facebook login is unavailable, with the entry point and whether friends were asked for. Nothing ever sets `facebookID` from a real login. At start, `ChooseSave` runs, and `CheckProviderSaves` looks up the Facebook-linked save. If that lookup finds a different save, `OfferCloudSave` shows the chooser and `WaitForChoice` holds the start open. It polls until the panel closes or `onSaveChosen` is cleared, and then calls `FinishChoice`. `SwitchToSave` has two paths: during the start it calls `FinishChoice`, and otherwise it asks `SaveDynamoConnector` to load the game.

I want a real sign-in. `ConnectToFacebook` calls `FB.LogInWithReadPermissions` and asks for `public_profile`, adding `user_friends` when `askForFriends` is set. A cancelled login or an error is only logged, with the entry point. On success I take the user ID from the access token and reuse `FindProviderSave`. If the Facebook user points at another save, the player gets `OfferCloudSave`. If not, I link the user to the save played here through a small `Link` helper. `Link` posts a `ProviderModel` via `AccountDynamoConnector` and logs a failed write. When there is a `userModel`, it also stores the provider ID and calls `PostUserModel`. Turning Facebook off in `ToggleFacebookStatus` now also calls `FB.LogOut`, so the next start does not treat the user as signed in.

To repeat the offer at each start, `ChooseSave` fills `facebookID` from `FB.IsLoggedIn` and the current access token. Choosing the local save never links the user, so the provider record still points at the other save. The next start finds it again and offers it again. That is the wanted "until taken" behaviour.

The harder part is the chooser. It shows the local save beside the cloud one, and it lives in the main scene. Holding the start open and waiting on a panel therefore doesn't fit anymore, and the offer from a login in the game never went through that start-time wait anyway. So I make the offer in-game in both cases. `CheckProviderSaves` calls `FinishChoice` first, so the local save starts. A coroutine then waits until `HospitalAreasMapController.HomeMapLoaded` before calling `OfferCloudSave`. `WaitForChoice` goes away. `SwitchToSave` always loads through `SaveDynamoConnector`, since `onSaveChosen` is probably already cleared by the time the player chooses; I still need to confirm that `FinishChoice` clears it.

Edge cases follow from this. With no chooser, `OfferCloudSave` only warns and returns. It must not call `FinishChoice` again, because the start already went on. A lookup that finds nothing, or finds the current save, still calls `FinishChoice` once before anything else. The coroutine has a downside: if the home map never loads, the offer never appears, though the local game would not be playable then either. I still need to check that the Facebook SDK assembly and `FB` initialisation exist before `ChooseSave` reads `FB.IsLoggedIn`.

A test should run through the settings popup's Facebook toggle. It launches a fresh game, toggles Facebook on, and waits for the provider record for the Facebook user to be written. Then it simulates a second device with its own persistent data path and without the cognito identity file, and relaunches. It checks that the save ID differs, toggles Facebook, and expects the chooser, then picks local. After another relaunch the chooser must appear again at start. Picking cloud must end with the save ID equal to the first device's. The test needs a way to fake the Facebook user, such as an environment variable read by the test's `FB`.